The cancel button and the start-diff button in this activity are wired to click handlers whose names (Y2M4Ib54IF, eRL4Z05ClH) say nothing about what they do. This makes the screen's event flow hard to follow and maintain. The handlers should carry names that state which button they serve and what happens on click.

Today btnCancel's Click event is subscribed to Y2M4Ib54IF during setup, right after the table's parent view gets a white background. Near the end of the progress setup, btnDiff's Click is subscribed to eRL4Z05ClH, just before the IsAutoDiff check. The behaviour is fine, but anyone reading the code has to jump to those methods to learn what they are for. I'll rename them to Btn_Cancel_Click and Btn_Diff_Click, following the usual Button_Action_Click convention. Behaviour stays the same: each button still has exactly one subscription, at the same point in setup.

A rename only works if the method declarations change too, and any other reference to the old names must follow. That includes the IsAutoDiff path, which may call the diff handler directly, so I still need to check it. That code lives elsewhere in this file and possibly in partial classes, and the build will catch anything I miss. Testing is mostly compile-level. A quick manual check should confirm that cancel still fires its handler and that auto-diff still starts the comparison.